Reactivating failed non-system worker tasks of chosen types does nothing useful. The call that should return failed tasks to the queue either errors or leaves them as they are: it targets suspended rather than failed tasks, writes the same status back, and builds its task-type filter from enum names instead of stored numeric codes. Operators need the chosen failed tasks set to active, with their retry count reset, so the workers pick them up again.

Today ActivateFailedNonSystemWorkerTask builds an UPDATE that sets STATUS = @status and binds a single status parameter, @Status, to WorkerTaskStatus.Suspended. The status filter in the WHERE clause probably reads @Status too. SQL Server matches parameter names without regard to case, so @status and @Status are the same parameter. The statement therefore sets suspended tasks to suspended: it never touches failed tasks and never makes anything active. Separately, the IN list is built by appending taskType.TaskType, which is an enum, so the SQL gets the member name rather than the numeric code stored in TASK_TYPE. That text is either invalid or matches nothing.

I'll give the SET its own parameter, @ActiveStatus, bound to WorkerTaskStatus.Active, and rebind @Status to WorkerTaskStatus.Failed for the filter. Fixing the casing alone would not work, because the names would still collide. Two clearly different names make it plain which value goes where. For the type list I'll cast to short before appending. The list stays literal text in the command, as the existing comment explains, and these values are our own enum codes. RETRY_COUNT = 0 and the OUTPUT columns stay the same, so the history step that reads the returned DataSet is unaffected.

A test against RecordingDatabase should capture the single command and resolve parameter names without regard to case, the way the server does. It should check that the SET parameter holds Active, that the WHERE status parameter holds Failed, and that the TASK_TYPE IN list holds the numeric code for CreateExceptionsSystemTask.